The health collectible reports an empty Name, unlike the example and gem collectibles, whose Name holds a readable label. Anything relying on Name, such as display or lookups, gets nothing for health pickups. Health collectibles should report "HealthCollectible" as their Name, the same way the other types report theirs.

In HealthCollectible.Start, the assignment writes to the lowercase name, which is the GameObject's name rather than the Name field from AbstractCollectible. The comment there admits it: Name stays "". The collectible test encodes this quirk. It expects "ExampleName", "Gem", "" for the three items' Name values and makes a separate assertion that items[2].name equals "HealthCollectible". Assigning Name instead of name in Start fixes the cause directly. Patching readers of Name to fall back on the GameObject name would hide the inconsistency rather than remove it.

With this fix the GameObject name is no longer set by Start, so the separate assertion on items[2].name no longer holds and should go. The Name expectation in the test becomes "ExampleName", "Gem", "HealthCollectible", which pins the fix down. The stale comment goes too. Any code that matched on the GameObject name "HealthCollectible" probably needs a look.